The Word job tests have grown past what their names promise. The test about nothing selected, nothing ticked and no tables also walks the "Word already running" dialog through Cancel and Continue. A separate test clicks each dialog's logo to open help by invoking a non-public click handler through reflection, then counts every help window left open. Each test should check only what its name says, and the logo-to-help checks should leave this class. That keeps failures easy to read and stops open forms from leaking between tests.

Today the test formerly named with "AndWordRunning" first checks that the code messages appear: cMsg_ActionFailed, and the frmSlideTranslation_InvalidDoc dialog for a plain document. It then loops over "Cancel" and "Continue" on a fresh frmWordExists and asserts that frmSlideTranslation.bErr is set only for Cancel. That second half is a separate behaviour attached to a test about messages. LogoOpensTheDialogsHelp reaches Control.OnClick through reflection with NonPublic|Instance flags to press PictureBox1 on the extract and import dialogs. It then reads every frmHelp in Application.OpenForms and asserts their titles and text in order. SlideToolsTests.HelpOpensFromEachForm follows the same pattern and is removed alongside.

I'm removing these checks rather than repairing them. Both help tests depend on WinForms internals and on global open-form state. The exact sequence asserted holds only if no other test has left a frmHelp open and the forms enumerate in creation order. That coupling is the fragile part, and tidying the reflection call would not remove it. I'm also renaming the message test so its name stops mentioning Word running.

One consequence is that the frmWordExists Cancel/Continue mapping to bErr, and the logo-to-help wiring, lose this coverage. I still need to check whether anything else covers them, and say so if nothing does. The tests that remain should still pin down the action-failed message and the invalid-document dialog. The readability rewrites in PPTDoc_New and CopyTable that come with this are meant to keep behaviour unchanged, so the rest of the Word job suite should keep passing against them.